The section divider comments in the skill-options test class carry numeric prefixes (32, 33, 35) that refer to some outside numbering. These numbers are confusing, skip values, and go stale easily. The dividers should just name their area: skill tree, dungeon reward, options.

SkillOptionsTests groups its facts under divider comments: "32. skill tree", "33. dungeon reward" and "35. options". The numbers probably come from an outside checklist or spec. Nothing in this class gives them meaning, and the jump from 33 to 35 makes a reader wonder whether a section went missing. I'm keeping the dashed divider style and the section names, and dropping only the number and its period. That keeps the grouping readable without tying it to a numbering that can drift. I'm not renumbering the sections to run in order here, because that would still point at nothing the code defines.

This is comment-only, so no behaviour changes and no test needs to pin anything down. The test methods, constants like Bleed and Agility, and the helper that returns a rect's centre all stay exactly as they are. Other test files probably use the same numbered dividers, so I'll check them and strip the numbers there too for consistency.